The offsite settings group still calls the backup coordinator and builds the settings payloads with the old member and parameter names. The coordinator's key-restore and save methods, the B2 "remove key" flag and the S3 payload parameters have been renamed elsewhere. This group should follow the current names so it builds again. Restoring offsite settings, including importing the keys file from secrets, must behave exactly as it does now.

When secrets are present, this group reads the keys file from them, validates it with OffsiteKeysFile.Read, and hands it to the coordinator's RestoreKeysAsync. Afterwards it rebuilds an OffsiteBackupSettingsPayload from the current and saved values and passes it to the coordinator's SaveAsync, not straight to the file. Drive is switched on only if it was enabled, a folder exists and the folder is reachable. The payload names B2RemoveKey, and its nested OffsiteS3SettingsPayload uses S3-prefixed parameter names. I expect these call sites now disagree with the renamed coordinator and payload API: ImportKeysAsync, SaveSettingsAsync, ClearB2Credentials, and the unprefixed Enabled, Endpoint, Region, BucketName and RetentionCount. The job is to rename at the call sites and change nothing else.

I keep named arguments rather than switching to positional ones, because the names guard against silently swapping same-typed values such as endpoint and region. The trailing null, null, false stay positional. That is only legal while every named argument sits in its declared position, so I need to confirm the order in the S3 record still matches. The values must stay as they are: B2 credentials are null and not cleared, and the S3 credentials are null with the flag false. A test should check that a restore with secrets imports the keys. It should also check that the saved payload carries the mapped S3 fields and does not clear any credentials.